The equation analyser hard-codes the placeholder text "@@@@" that stands for a sub-equation. It uses it once when substituting sub-equations and then, wrapped in parentheses, in several syntax checks. These copies are independent literals that must stay identical, so changing the marker or mistyping one copy would silently break validation. Other parts of the project are moving their magic strings and numbers into one shared place. The analyser should do the same, with one authoritative definition of the sub-equation marker and no change in how equations are accepted or rejected.

Today the validation routine handles nested sub-equations in two steps. First it walks Eq.SubEquations backwards and replaces each span from SsEq.Start to SsEq.End with the literal "@@@@". The backward order keeps earlier offsets valid. It then splits the equation into TabStr and compares tokens against the literal "(@@@@)" in several places. Those places are the single-token case, the two-token NOT case, the first-token check that also allows NOT and VOTE, the "Symbol Missing Before" check, and the "Operator Missing Before SubEquation" check. The correctness of all of these depends on the substitution string and the comparison strings agreeing character for character. Nothing in the code enforces that.

The root issue is duplication of a magic string. Elsewhere the same cleanup is happening: the Excel loader now pulls its worksheet name, slot text, board count and row/column bounds from CONSTS. The obvious fix here is to use a CONSTS.SubstEquation entry for the marker. Every site would use that entry, either bare at the substitution or concatenated as "(" + CONSTS.SubstEquation + ")" at the comparisons.

I considered also defining the parenthesised form as its own constant, since it is what actually gets compared. But that would bring back two values that must agree: the bare marker and the wrapped marker. Building the wrapped form from the single constant at each use keeps one source of truth. The parentheses come from the original equation text surrounding the sub-equation, not from the substitution, so they belong at the comparison site.

Behaviour must not change. The constant's value has to be exactly "@@@@", or at least a string that cannot occur in a valid symbol, operator or NOT/VOTE keyword. Otherwise a real symbol could collide with the placeholder and pass as a sub-equation. The tokenising split probably relies on whitespace, so the marker also must not contain a delimiter character that RemoveEmptyString or the split would break apart. That needs a look once the constant is defined. All the existing operators stay as they are, including the non-short-circuiting & and | and the FindAnythingWrong comparisons. I am only swapping the literal and not restructuring the conditions.

A test should feed equations containing parenthesised sub-equations through the analyser. It should confirm the same outcomes as before:
- a lone "(sub)" is accepted;
- "NOT (sub)" is accepted;
- "(sub) OP X" is accepted;
- "X (sub)" is rejected with the message "Operator Missing".

A second check could temporarily change the constant's value and confirm that validation still behaves identically. That would prove no stray "@@@@" literal remains in the analyser.